Swearing vassalage to a kingdom currently produces only a log line and a result message. A major moment like this deserves a cutscene, or at least a hook into the cut-scene flow. Mercenary contracts are routine and should stay as they are, with no cutscene.

Today the allegiance command works out the kingdom's name and writes a Politics log entry. It then calls OnPlayerAllegianceChanged, trains diplomacy, touches state, and returns a success message. The same path serves both the vassal oath and the mercenary contract, switched on asVassal. Nothing tells the cut-scene system that an oath was sworn, so the moment passes silently apart from the log.

I'll add a single call to C.CutScenesSystem.OnOath, gated on asVassal, and pass it the kingdom record taken from State.Kingdoms.Require(kingdomId). It goes after the state changes and Touch, so the cutscene sees the settled allegiance. I'm passing the record rather than the id so the system doesn't have to look it up again. I probably need to confirm that CutScenesSystem exists on the campaign and exposes OnOath; otherwise that has to be added. A test should pin down that swearing as a vassal triggers the oath scene and that a mercenary contract does not.